The tag parsers for tables, barcodes and headers/footers hold each property value in a scratch variable called `oTmp`, and the table parser also keeps a separate `iTmp` just to carry a converted integer for one line. The names say nothing about what they hold, which makes these long, repetitive property blocks harder to read and review. I'd like the names to say plainly that the variable holds the property value, and the throwaway integer to go away. Parsing and logging must behave exactly as they do now.

In the table tag, the start column is set first. Then a `TagProperties` is built from the tag text, and a series of blocks each call `GetProperty` with an upper-case name such as BORDERS, BORDER_WIDTH, INNER_BORDER_COLOR or BORDER_COLOR_BOTTOM. The result goes into `oTmp`. When it is not null, the value is converted and assigned to the table inside a small try/catch that logs through `DebugClass.debugError`, quoting the raw text. For the integer properties the code first converts into `iTmp` with `Convert.ToInt32(oTmp.ToString())` and then assigns `iTmp` to `Borders.SetBorders`, `Borders.BorderWidth`, `BorderWidthInner` or `BorderWidthHeader`. Nothing else uses `iTmp`.

Nothing here is broken. The problem is readability. `oTmp` is reused across a dozen near-identical blocks, and the name hides the one thing it always is: the value of the property just looked up. `iTmp` adds a line per block without adding meaning. The barcode and header/footer parsers use the same `oTmp` pattern, so I will rename the variable in all three to `oValue`. A reader moving between them then sees one convention. In the barcode constructor, the separate declaration and null assignment become a single `object oValue = null;`.

I could also pull the repeated lookup, null check, convert and log steps into a helper that takes a property name and a setter. The structure clearly invites that. I am not doing it here. The blocks don't all agree: some convert to int, some go through `getColorFromParams`, and the header/footer ones use `GetDoubleValueInInches` with their own messages. A helper would change the shape of the code and the error paths together, and that is harder to review than a pure rename. I will keep this change mechanical and leave any consolidation for later.

Inlining `Convert.ToInt32(oValue.ToString())` straight into the setter call or the `SetBorders` argument keeps the same order of operations. The conversion still runs before anything is assigned. So text like "2px" still throws inside the inner try, the catch still logs it with the raw value, and the table property is left as it was. The log strings keep their wording and only swap the variable they print. While going through them I notice that the INNER_BORDER_WIDTH catch says "BORDER_WIDTH" and the HEADER_BORDER_COLOR catch says "INNER_BORDER_COLOR". Those labels look wrong, and I'll raise them as a separate fix so this rename stays behaviour-neutral. The outer catch, and the rule that a constructor failure applies no property while the start column is already set, are untouched.

The other places to update are the barcode constructor and the header/footer parser. In both, only the name changes, including inside `switch (oValue.ToString().ToUpper())`, the `Convert.ToInt32(oValue)` calls for SCALE and TEXTOFFSET, the PAGES split, and the SHOW_AREA comparison. I also need to check that no other tag parser in the same namespace still uses `oTmp`. If the compiler reports any leftover reference, that means a block was missed.

Because the intent is zero behaviour change, tests should pin down current outcomes rather than new ones. For the table tag: a numeric BORDERS or BORDER_WIDTH value reaches the table unchanged, and a value like "2px" is logged while the property keeps its prior value. An absent property leaves the table alone, and a bad colour skips only that one colour. For the barcode tag: a non-numeric SCALE still throws out of the constructor. For headers and footers: HEIGHT of 1.5 inches still becomes 150, and SHOW_AREA is true only for "1", "YES" or "TRUE" in any case.